The export parts entity must build and behave correctly against the reworked player items API. The duplicate-free merge of request rewards into the offered items list now lives on PlayerItems and is no longer an extension. Restoring the saved driver on start should also go through one path.

In Start, the entity writes Controller.GetEntity( DriverData ) straight into Driver and then calls SaveDriver( Driver ). That sets the driver twice. Whatever SaveDriver does, such as hooking events or checking the current driver, probably sees a value that is already assigned. I will look the entity up into a local and hand it to SaveDriver only when it is non-null. Driver is then set in one place, and when no citizen matches, Driver is not overwritten with null in Start. The OnEntityCreate and OnEntityDestroy subscriptions stay as they are.

The reward-items method calls AddItemsToListWithoutDuplicates as an extension on the result of request.Rewards.ToItems(). PlayerItems is now a class rather than a namespace, so that call becomes PlayerItems.AddItemsToListWithoutDuplicates( source, target ), with the argument order unchanged. A test should check that rewards shared across several requests appear only once in the returned list, and that a saved driver is restored on load.